Finishing a scene records its completion under a PlayerPrefs key that is just the scene's name. The selection screen also uses that key for the scene's lock, so finishing a scene can wrongly change its lock, e.g. BodySpa. Completion should be recorded separately, leaving the lock alone.

Today SceneCompletedUpdateSelectionScene checks PlayerPrefs.GetInt(Application.loadedLevelName), and if that is not 1 it increments NumberOfUnlockScenes and sets the name key to 1. The bare scene name is also the lock's key on the selection screen. So completing a scene overwrites its lock state, probably leaving it shown as locked afterwards. The fix is to give completion its own key: the scene name plus "Completed". The count-once guard keeps working because it reads and writes that same key. Renaming the lock key instead would touch more places than this one guard.

MiniGame's CheckVid and its video-watching path also read and write the bare name to track the replay unlock for GymnasticPractice and MedalScene. They have to move to the "Completed" key too, or the two would stop agreeing. The existing tests that read PlayerPrefs for GymnasticPractice, MakeUp and BodySpa need the new key. The ACompletedSceneIsCountedOnce test should call the method twice while BodySpa is loaded and check that NumberOfUnlockScenes is 1 and BodySpaCompleted is 1. It should then load the selection scene and check that BodySpa is open.